When a user likes products and then restarts the app on the same device, the likes they gave earlier are not shown again. On the next start, the app should fetch those likes from the server so that already-liked items show as liked and cannot be liked twice.

The test suite drives the app through RunApp with a script, a Facebook user and a device directory. I want a test that keeps the device directory across two runs. In the first run, the user likes ESPRESSO and CAKES. The script then waits 7000 ms, because the like reaches the server a few seconds after the tap; the statistic is held back until a location is available. In the second run, the same user revisits those items and taps Like again. That second tap should find the button already shown as disabled, exactly twice, with the text "Like (1) is disabled". Brownie was never liked, so it must still show a plain "(Like)". After a fresh tap on Brownie it should show "(Like (1))".

The main fix is probably in the startup or login path. On the next start the app has to load this user's existing likes from the server and mark those products as liked. Relying only on local device state would not be enough, because the server is the source of truth.

The wait in the first run matters. Without it the likes might never reach the server, and the test would fail for the wrong reason.

I still need to check how the like state is stored and whether the disabled rendering already exists for the current session.